The visual cue cards should show the service's visual keywords for an uploaded asset. Today they can miss them, probably because the card code decides on its own whether to include them, separately from the suggestion service, and that decision can disagree with whether the service has an answer. Assets that are not uploaded should still get only colour terms.

Right now VisualSuggestions_StatusChanged returns early while running or when Digest is null. Otherwise it only takes VisualSuggestions.SuggestedTo(this) if Digest.IDForVisualSuggestions is non-null, and uses an empty array if not. It then unions that with the colour suggestions. This gate is a second source of truth for "is this asset uploaded". The service probably already asks for nothing when an asset is not uploaded, so the gate can only disagree with it. I'll drop the gate, call SuggestedTo unconditionally, and update the comment to say that for other assets the service asks none. I still need to confirm that SuggestedTo returns an empty result for a non-uploaded asset rather than throwing or returning something stale. I prefer this to fixing how IDForVisualSuggestions is derived, because one decision point is simpler.

The upload state also has to be read fresh. I'll make the UploadedAt getter read RawUploadedAt directly instead of through CachedUploadedAt, which could hold a stale date.

A test should cover two cases. An asset that gets uploaded after its digest exists should show the service's keywords. A never-uploaded asset should show colour terms only. The early returns for running and a null Digest stay as they are.